The domain enums and their database counterparts have been redefined, but the adapter that converts between them still uses the old member sets. The old sets are connector IN/OUT/SUB variants, radius-based length steps, cu320 generations, B01–B08 output options, and standard/nonStandard explosion protection. As a result the mappings no longer line up with the current enums. Every domain value should map to its matching database value under the new vocabulary: plug/socket connectors, decimeter/meter length steps, Gen2/Gen3 control units, reactor and filter output options, and zone-based dust protection. This keeps persisted configurations consistent with what the sizer actually models.

Right now this adapter's switch expressions match on enum members that have been replaced on both sides. The connector switch handles IN, OUT, INOUT, the converter variant and the SUB/pole combinations, and falls back to DriveCliqConnectorDb.IN. The length step switch knows Radius, FourFifthsRadius and HalfRadius. The accessory switch still groups motorFan with motorBrake and handles encoder, Lwl_in and Do_not_use. Output options are the opaque B01 to B08 codes. The control unit code speaks of cu320 and cu320_2, and in the mode mapping these become enhanced_fast_mode and extended_mode.

The cause is simple: the domain and database enums now describe different concepts. Connectors are physical plug or socket types in RJ45, M12, M17 and Ix variants at IP20 or IP67. Length steps are Fixed, OneDecimeter and OneMeterThen5Meters. Accessories are cabinet bushings, couplers, mounting flanges and high-frequency clamps. Output options are motor reactors, sinus and du/dt filters, and VPM. Control units are Gen2 and Gen3, and ModeDb now carries Gen2 and Gen3 directly. Other converter files are being moved in the same step, such as the reverse OutputOptions mapping, brake, inertia class and terminal modules, so this adapter has to follow.

I'm keeping the adapter as explicit switch expressions with one arm per member rather than casting by integer value or parsing by name. The numeric layouts of the old and new enums have no reason to agree. Some names also differ only in casing (IxPlugIP20 against IXPlugIP20), and explosion dust zones map from Ex_tc_Zone22 to Zone22. An explicit table is the only form that survives those differences. The switches that currently throw ArgumentOutOfRangeException on unknown input keep doing so. That covers output options, gas and dust protection, lubricant, output direction and planetary category. The connector, length step and accessory switches keep a default arm, now pointing at RJ45PlugIP20, Fixed and CabinetBushing. The cuGeneration mappings still return null for anything that isn't Gen2 or Gen3, and the mode-to-generation direction still falls back to ControlUnitGeneration.None. Motor technology gains explicit Asynchronous and Synchron arms and keeps Reluctance, with Asynchronous as the default.

Some edge cases need care. DriveCliqConnector.None should land on the fallback connector, and it must only be matched once; a repeated pattern in a switch expression is a compile error. The same goes for CabinetBushing in the accessory switch: matching it twice, or combining it with itself via "or", needs cleaning up. For gas protection only None exists on the domain side now, so every other value throws. The brake mapping is the weak spot. Although BrakeDb now has Optional, WithBrake and WithoutBrake members, I only use the Optional target for now, so every BrakeRequired input ends up as Optional. That loses information and needs a follow-up once the domain brake enum settles.

Beyond this file, the reverse conversions have to agree with these arms so that values round-trip. That means the OutputOptionsDb-to-OutputOptions mapping, ModeDb back to ControlUnitGeneration, and the brake and connection conversions. Existing stored rows that hold old numeric values probably need a migration or at least a look. EF value converters, seed data and any string-based persistence of these enums also need a check.

Tests should pin each explicit arm as a one-to-one mapping for every member of each new enum. They should also check the default for None, or for any unmapped connector, length step and accessory. They should assert that unknown values throw for the switches that throw. Gen2 and Gen3 should round-trip through ModeDb, and a value outside those two should give null in one direction and ControlUnitGeneration.None in the other. A reflective test that iterates Enum.GetValues would catch future members that silently fall into a default arm.